When a user picks a duct or bend in the drawing, the plugin reads its flow, pressure drop, system type and size, but it ignores the part's sound power levels. Those levels are already stored on the part as one value per octave band. The duct data should carry them too, so users do not have to type in acoustic values that the drawing already holds.

Today BelviLixMgr builds the duct data from part attributes of the picked handle. It reads the sizing flow and pressure drop, the system type ID and the shape name, then width and height or the diameter depending on whether the part is rectangular, and it sets ElbowDuctUniqueId only for bends. The part also has /Part/Sound/Lw, which holds the sound power per octave band in dB as a single blank-separated string. Nothing reads it, so the acoustic side starts empty. I'll read that attribute as a string with GetPartAttribute<string> and store it unchanged in SoundsDb. I won't split it into numbers here, because the data object probably already has a rounded integer view, SoundsDbInt, that I still need to look at. The doc comment should list all the attribute paths that are read, including this one.

Ducts and bends are handled the same way for the sound levels. An attribute that is missing probably comes back as null, and that case needs a check downstream. The test should define a duct with a flow of 300 and decimal band values such as "41.6 38.2 … 15.4". It should assert the flow, and assert that the integer string rounds to "42 38 35 30 28 25 20 15".